In the staff import grids, the "Số định danh" (identification number) column is filled from the wrong field of the staff record, SoSoBHXH. It should show each person's MaSoBHXH. Otherwise users see or export incorrect identifiers for every employee.

Right now the SoDinhDanh column in this grid's DataTable has its caption set to "COL_SoDinhDanh/Số định danh", and it is mapped through Map_Property to ns_hosonhansu.SoSoBHXH. The value that belongs in that column is MaSoBHXH, so the fix is to point the mapping lambda at d.MaSoBHXH. The column name, its type (string) and its caption stay as they are. Only the source property moves. I'm not renaming the column or touching the mapName key, because other code probably looks the column up by SoDinhDanh.

The same wrong mapping shows up in other grid builders. One maps by the hard-coded index tb.Columns[3], and its comment warns that the index only holds while exactly three columns come before it. There I only change the property and keep the column order. The name-suggestion combos pass HovaTen/HoTen and MaSoBHXH to CreateComboValueList in one order, and that order needs swapping so that it matches the intent described in the comment. A test should load one staff record whose SoSoBHXH differs from its MaSoBHXH and check that the SoDinhDanh cell holds MaSoBHXH.